On a brand-new save the quest system sets up the first day but leaves no quest active, so the quest window shows an empty list and the player cannot start. The quests with no prerequisites should be active from the start. Other code also needs read access to the finished quest IDs.

On a fresh start, the initialisation branch resets CurrentDayIndex and TotalFinishedQuestsCurrentDay to 0. It then derives CurrentDayPrefix from the first key of allQuests[0], but never activates anything. Quests probably become active only through AddQuest when a prerequisite finishes, so with nothing finished, nothing ever becomes active. I don't want to hard-code allQuests[0]'s first quest, because several quests can lack prerequisites. Instead I'll call AddQuest(string.Empty) after the day prefix is set. This assumes AddQuest treats an empty ID as "no prerequisite" and activates every quest whose requirement is empty. I still need to confirm that in AddQuest, and confirm it doesn't record the empty string as a finished quest.

The branch still needs at least one quest in the data, and I'll extend its comment to say which quests become active. The quest window reads only the active quests, and other code needs the finished IDs, so I'll also expose finishedQuest through an accessor named for IDs. It returns the same collection as the method just above it. A test should start a new game and check two things: exactly the quests without prerequisites are active, and finishedQuest stays empty.